Deleting a user group can leave the data half-changed. The notifications visible to that group are removed and saved first, and then the group is deleted in a separate save. If that second step fails, the group remains but its notifications are gone for good. Deleting a group should be all-or-nothing: either both go, or nothing changes.

Right now the delete path calls DeleteAllOnSubmit on the notifications whose VisibleToUserGroupID matches ID and calls SubmitChanges. It then calls DeleteOnSubmit on userGroups.First() and SubmitChanges again. Each SubmitChanges runs in its own implicit transaction, so a failure in the second leaves the first committed. The comment above the block even states this. I have to keep the two submits in this order, because the group delete is blocked while notifications still point at the group. That means I can't merge them into one SubmitChanges. Instead I'll put both inside one explicit transaction on the data context: begin it on CompanyDatabase.Connection, assign it to CompanyDatabase.Transaction, commit after both submits, and roll back and rethrow on any exception.

One edge case is the connection state. I should only open the connection if it is currently Closed, and in finally I should only close it if I opened it. That way a caller's open connection isn't disturbed. I also reset Transaction to null in finally so later submits on the same context don't reuse a finished transaction. The comment needs updating to describe the shared transaction. wucFileList1.UpdateFileList stays after the block. A test should make the group delete fail and check that the notifications are still present, and separately check that a successful delete removes both the group and its notifications.